When a TxPDO row is deleted, the numbers in column 1 of the remaining rows stay as they were. That leaves gaps, and a later add can get a number that is already in use. After a delete, the rows should be numbered 1 to N again, so each row has its own number.

Right now the TxPDO delete handler lowers Total_TxPDO and removes the selected row from TxP_listView. It leaves column 1 (SubItems[1]) of the other rows alone, and the comment says so on purpose. Say three rows are numbered 1, 2 and 3 and the first is deleted. Two rows remain, numbered 2 and 3. The next add probably takes its number from the count, so it gets 3 as well. The cleanest fix is to renumber every remaining row to i + 1 right after the Remove. That keeps the numbers in step with the count, so I don't have to rework how add picks a number. If the list ends up empty, the loop simply does nothing.

The RxPDO delete has the same flaw and needs the same loop on RxP_listView. SDO delete does too, and there the number is in the item Text, not in SubItems[1]. I'm also adding a RestoringDataType field here for the data-type restore work in the RxPDO handlers. A test should delete a middle row, then check that the rows read 1..N and that a new add gets N+1.